Several test classes each launch their own copy of a stub server from stubs/ in nearly the same way: pick a free port, start the built dll with dotnet, poll until it answers, and kill it afterwards. The online platform tests repeat that code, and unlike some of the others they carry on silently if the Eagle stub never comes up. I want every stub launched one shared way, so startup failures are reported the same everywhere and fixes land once.

Today the Platform fixture in OnlinePlatformTests opens a TcpListener on port 0 to pick a free port and builds Url from it. It then starts stubs/EagleServer/bin/Debug/net10.0/EagleServer.dll with --urls and a Warning log level. It polls /api/vs/reservations/tags up to 120 times, sleeping 250 ms between tries. If the loop runs out, it just continues, sets QuokkaStaticConfig.Settings.EagleServiceUrl, and lets the tests fail later with a confusing error while the process may still be running. Dispose kills the process tree. PaymentStandIn, the Sync tests' Kangaroo launcher and the Facade tests' Numbat launcher are the same code again. The Payments and Sync versions already kill the process and throw a TimeoutException when startup fails.

I am pulling that code into a shared StandIn base class. It takes the project name, a probe path and any extra arguments, exposes Url, and kills the process on Dispose. Platform then calls the base constructor with "EagleServer" and its probe path. It keeps its own HttpClient for the actual API calls and still sets EagleServiceUrl after the base constructor returns. It drops its own Dispose and process field. Url turns from a public field into an inherited property, so existing uses of Url in the tests should still compile. The base kills the process tree on Dispose; unlike the old PaymentStandIn it does not also dispose the Process object. The Facade launcher passes an extra --Broker:Port argument, which the extra-arguments parameter has to carry. To check the work, the online tests should pass unchanged, and a missing or broken EagleServer build should now fail at fixture setup with the timeout message rather than partway through a test.